The shop test closes the purchase-success board by sending RemoveSelf straight to its CurUi object. That skips the button a player actually presses, so a broken close button would go unnoticed. The test should dismiss the board through that button instead.

Right now, after checking the gold and diamond totals, the test runs "send SuccessBuyBoard(Clone)/CurUi RemoveSelf". It then steps one frame and asserts that SuccessBuyBoard(Clone) no longer exists. Because it calls the removal method directly, the test proves RemoveSelf works, but it says nothing about whether the visible button is wired to it. The reward tests are being moved the same way, from "send" to "click" on the real buttons: the buff buy button and BattleButton. So this test should follow that pattern.

My plan is to click SuccessBuyBoard(Clone)/CurUi/PanelBg/shopSuccess, which is probably the board's close control. The RunFrames(1) and the Exists assertion stay the same, so the test now checks that one click, plus one frame, removes the board. I still need to confirm that this path resolves and that the click handler removes the board within that single frame rather than after an animation. If it does not, the assertion will fail.